The SkillBaseConfigTable serialization and ToString code carries explicit casts that the compiler does not need, which adds noise and trips redundant-cast warnings. Remove that clutter so the class reads cleanly, without changing what it writes to the protocol or what ToString returns.

In the write path, `field.ID` gets the literal 1 through an explicit `(short)` cast. A constant int that fits in a short converts implicitly, so the cast adds nothing. In `ToString`, the dictionary is cast to `object` before it goes to `StringBuilder.Append`. A `Dictionary` has no conversion to string, char arrays, spans or StringBuilder, so overload resolution should pick the `object` overload with or without the cast. Probably both casts can go with no change in behaviour.

I am doing only this and no wider rework, because the goal is to cut noise, not to change output. The existing comment already says `ToString` appends the dictionary's type name, not its entries, and that stays exactly as it is. The wire format must not move: the field ID must still be 1, with the same map header and element types. A test should serialize a table with a few entries and check the bytes and the `ToString` result against what the current code produces.